When the engine host finishes a run, its closing report gives frame count, exceptions, and service-context fields, but nothing about which ECS systems the engine's default world actually brought up. Without that, it's hard to tell whether systems were created and initialized as expected.

Right now, after the frame loop, the host prints each ServiceContext field it finds on the script type, then a summary line with frames run, whether quit was requested, the exception count, and whether the script is still alive. Nothing in that report touches Unity.Entities, so a run where systems never got created looks the same as one where they did. That matters now that system setup does more, such as filling EntityQuery fields from their matching Desc fields in VerifyInitialization. I want one line listing the systems in World.DefaultGameObjectInjectionWorld, with their count and type names, placed just before the summary.

The default world can be null if the engine never set one up, so I guard that and print nothing in that case rather than throwing. Joining type names with Linq keeps it to one line without extra helpers. I'd rather use short type names than full names for readability. A test should check that the line appears with a count and names when a world exists, and is absent when the world is null.